Deleting a folder created with New folder in Azure Blob storage leaves the folder in place. The delete reports success because nothing exists under that exact name, but the folder's marker blob remains. Deleting such a folder should remove it, as it does for files.

Right now the delete in AzureBlobProvider calls DeleteIfExistsAsync on the blob name and discards the result. That call turns a missing blob into success, so an empty folder made with New folder looks deleted, yet its marker blob survives and the folder comes back on the next listing. The Response<bool> from DeleteIfExistsAsync says whether a blob was actually deleted. When it is false, I can delete the marker named by ToMarkerName(blobName). That costs a second request only in the miss case. For S3, sending both deletes unconditionally works because S3 accepts deletes of missing keys, but here the returned flag already provides the branch. The marker delete also uses DeleteIfExists, so a name that is neither a file nor a folder still succeeds.

The marker name ends in a slash, and by default the SDK trims it. That would delete a file with the folder's own name. The client therefore needs TrimBlobNameSlashes turned off in CreateClient, for both the connection-string and shared-key paths. Tests should cover several cases. Deleting an empty New-folder folder removes "name/". Deleting a file leaves a same-named marker alone. Deleting a name that is absent still returns success.